Callers of the right-aligned line-wrapping text helper always have to pass a minimum line height, even though 16 is the usual value. Let callers leave it out and get 16. Also give the centered wrapping helper's parameters clearer names so its drawing code reads plainly.

DrawRightTextLineWrap takes minHeight as a required argument. Inside, it already replaces a value of zero or less with 16, so 16 is the effective default. Making the parameter optional with a default of 16 matches that fallback. Callers that just want the standard height can then drop the argument. The existing guard stays in place, so an explicit 0 or a negative value still becomes 16, and behaviour does not change for any existing call. Other files probably have call sites I can simplify now, and I need to check each of them before removing the argument.

DrawWrappedCenteredText uses the terse names f, br and rc. I'll rename them to font, brush and rect and update the single DrawString call that uses them. The method is private, so no named-argument callers outside this class can break. Word trimming and near line alignment stay as they are. A test should check that omitting minHeight gives the same layout height as passing 16 explicitly.